DxgiGpuOutputs repeats DxgiGpuAdapters' whole DXGI adapter enumeration: factory creation, the EnumAdapters1 loop, GetDesc1, and building the LUID and software flag. The two copies can drift apart. Output counting should reuse the single adapter enumeration, and both lists should keep their current results.

DxgiGpuAdapters.List creates the factory, walks EnumAdapters1, calls GetDesc1 through vtable slot 10, builds the LUID and software flag, and releases each adapter. DxgiGpuOutputs does all of that again just so it can also call AttachedOutputs on each raw adapter pointer before releasing it. That per-adapter call is the only part that differs. The adapter pointer is released inside the loop, so the outputs class cannot get it from the finished list. I'll give DxgiGpuAdapters an internal static overload that takes an optional per-adapter callback on the raw IntPtr. The public List forwards null to it. I'm using a callback rather than returning the raw handles because the handles would outlive their Release.

If the callback returns false, the whole list becomes null. That matches how DxgiGpuOutputs gives up today when AttachedOutputs fails. The callback runs only after GetDesc1 succeeds, and it runs in the same order as the adapters are added, so index i in the outputs class's attached list should line up with adapter i. I still need to check that every adapter read adds exactly one entry, since nothing in the loop I'm keeping appears to filter adapters out. The outputs class then loses its factory constant, its IID, its DllImport, and its delegates. Tests should cover two things: the output counts pair with the right adapters, and a failing per-adapter read makes the whole result null.